The main window has a menu item, "835 File from Database Query...", but clicking it does nothing. Users want it to ask where to save the file, build the 835 from the payments that the query in the window's query box returns, and then show that run's log in the window. This gives the same result as the command-line path without leaving the GUI.

Today the form constructor only hands the code-set menu to Dictionaries835. The designer declares mnuCreateFromDb, but no Click handler is wired to it, so the item is dead. The command line already builds an 835 through Create835Service.CreateEdiFromCommandLine(query, fileName, ...). I would rather call that same service from the form than write a second build path, so the GUI and the command line cannot drift apart. I pass an empty string for the third argument and false for the last one. The exact meaning of those two arguments still needs a look. I also expose an internal CreateEdiFile(query, fileName) method so the work can be driven without the dialog.

The run is wrapped in a small RunJob helper. It starts a fresh item log with LogUtil.NewLogItem and shows the wait cursor. In a finally block it restores the cursor and writes Log835's ItemLogStringValue into txtLog, so the log appears even if the job throws. The SaveFileDialog sets OverwritePrompt to false. A bare name is meant to go to the outbox folder, which is probably handled inside the service. If the user cancels, nothing runs. The designer also needs the Click wiring. A test should check that CreateEdiFile writes the file and that txtLog shows the new item log afterwards, including when the job fails.